In the chart of accounts, adding several new accounts in one validation run goes wrong in two ways. A new mayor (a one-segment account) wrongly sets a suffix-length rule. And when an existing account is loaded, its tree node and parent are not filled in, so accounts added under it get the wrong parent. Both should behave correctly.

The suffix-length check keeps a `patronesSufijos` dictionary keyed by `padre`. When a parent has no siblings, the first suffix length seen becomes the rule, and later new codes under that parent must match it. A mayor has only one segment, so it is its own parent. Today it still records its length as a rule. A child whose parent key matches is then rejected if its length differs, even though nothing should constrain it. The simplest fix is to record a rule only when `cuentaSegmentos.Length > 1`. Lookups of an existing rule stay as they are. I'd rather not special-case mayors earlier in the method, because siblings may still need to be checked there.

The loader fills in the balances and `agrupador` but leaves `nodoId` and `cuentaPadre` unset. In the tree built by spGenerarTmpTablaArbol, the loaded account is the node with its own id, and it is the parent of anything added under it. So I set `nodoId = catalogoCuentaId` and `cuentaPadre = cuenta`. The form now passes the id and two extra values to the constructor, so the constructor probably needs a look as well. Tests should pin down that two new mayors of different lengths both validate, and that an account added under a loaded one gets the right parent.